The bonus setting form shuts itself down by disposing directly when the user clicks Exit or after a successful save or update. This skips the normal closing sequence, so closing handlers and any cleanup or refresh that depends on them never run. The form should close the standard way in all three cases, matching the other forms in the application.

Right now frm_bonusSetting calls Me.Dispose() in three places: btn_Exit_Click, after AddBONConfig() succeeds in the add branch, and after the update confirmation in the blnEdit branch. Disposing tears the form down without raising FormClosing or FormClosed. Anything hooked to those events, in this form or in the code that opens it, is silently bypassed. I am replacing each call with Me.Close(), which runs the normal closing path and still releases a modeless form. The same replacement is going into many other forms so the exit behaviour is consistent everywhere.

One point needs a look. If this form is opened with ShowDialog, Close only hides it, so the caller should dispose it, probably with a Using block. I also need to check whether a FormClosing handler here could cancel the close after a save. The failed-update path must stay as it is: show the error and keep the form open. A test should confirm that Exit, a successful add and a successful update each raise FormClosed, and that a failed update leaves the form open.